The experience-bar code names its variables misleadingly. The divisor is called `deltaMoney` (or `nextLev` in the health bar), though it is simply the next level's price. `deltaExpa` and `thisExp` are pointless copies of `someExpa`. Readers could assume a difference is being computed. The names should say what the values are, with the bar's behaviour unchanged.

Each bar method reads `somePrices[someLev + 1]` into a local and divides the current experience by it. Only the comment says experience restarts at 0 each level, so the bar is experience over the next price. The names point the other way. `deltaMoney` suggests a price difference and `nextLev` suggests a level, yet neither is one. `deltaExpa` and `thisExp` only copy `someExpa`. I considered switching to a real difference formula, since the names hint at it. I rejected that because the comments describe experience over the next price, and that is what the code computes.

So I'll rename the divisor to `nextPrice` and use `someExpa` directly. I'll do the same in UpgradeScreen's two methods, ShopComboScreen and HealthBar. I'll keep the float cast and the `* 1f`, because integer division would give 0 until the bar is full. Behaviour should be identical, including the full-bar early return and whatever happens if a price is 0. ShopComboScreen's "Unlike UpgradeScreen" comment probably needs a look. A test should check that expa 30 with a next price of 60 gives a scale of 0.5 in each method.